The drawing routine in the DrawMethod_DJYk namespace builds a roadbed body from nine lofted sections. It names each intermediate solid abc1 through abc9, the array that collects them ccc, and the unioned result abc. These names say nothing about what the handles are, so the method is hard to read and review. The names should describe the values: lofted solids, the collection of solids, and the final solid. Behaviour must stay exactly the same. That includes the order of the union, the transform, the move, the attached XData, the colour and the diff registration.

The method lofts pairs of closed polylines. Each pair goes through CCreateObject.CreatePline and then CCreateObject.LoftSolid. The result is stored in a variable named abc1 through abc9, and the two profile polylines are deleted. The nine handles go into an array called ccc, in the order abc1 to abc7, then abc9, then abc8. BoolUnion turns the array into one handle called abc. That handle is rotated with ObjectTransform_Z by angle and moved from the origin to (x, y, z1). It gets XData from both dictionaries s and d, is coloured from s["color"], and is passed to VolumeDiff.SetDiffOption with d["桩号"] and the label "路基".

The problem is only naming. abc, abc1 and ccc carry no meaning. A reader has to trace each one back to LoftSolid or BoolUnion to learn that it is a solid handle. I want each lofted handle named solidN, the array named solids, and the union result named solid. That way the name says what the ulong holds. I keep the numeric suffixes as they are, including the odd case where pArry9 feeds solid9 and pArry8 feeds solid8. Renumbering would have to stay matched to the pArry numbering, and a mismatch there could be misread later as a real change. The polyline handles p11, p12 and so on, and the pArryN arrays, could also be renamed. I'm leaving them alone to keep this focused on the solids that actually outlive their blocks.

I keep the array order exactly: solid1 through solid7, then solid9, then solid8. Boolean union is probably order-insensitive in result shape. Still, the handle that comes back, or how the kernel resolves coincident faces, might depend on order, and a rename is no place to test that. The same goes for the trailing comma-free initializer and the spacing in new Point(x,y,z1). They don't matter, and I'll leave them as they are.

Renaming locals has some risk of collision or capture. The new name solid must not clash with anything else in scope. That means a field or property called solid on the declaring class, which would be shadowed and then silently misread by later edits. It also means the lambda-free foreach loops, whose loop variable is item. I'll check the rest of the class for a member named solid or solids before settling on the names. The local s is a dictionary and unrelated, but solids and s sitting next to each other is fine to read. Every use of the old abc has to move over together: the transform, the move, both AddXData loops, SetObjectColor and SetDiffOption. If one is missed, the compiler will catch it because abc will no longer exist. That makes this rename mechanically safe within the method.

Nothing outside the method should need to change, because these are locals. The exception is a place that reflects on names or uses string-based lookup, which is unlikely for locals. The handle passed to VolumeDiff.SetDiffOption is the same value as before, so any downstream diff bookkeeping is unaffected.

For verification, a test, or at least a manual drawing comparison, should show that the routine still creates one unioned solid. It should be placed and rotated identically, carry the same XData keys and values from s and d, and have the same RGB colour. Running the drawing with fixed inputs before and after, and comparing the entity count, bounding box, XData and colour, would confirm there is no behavioural drift. The intermediate polylines and lofted pieces should also still be consumed or deleted as before, leaving no stray entities.